The reminder and overdue-payment email routines for event bookings silently swallow every exception. If one booking fails, for example because of bad data or a mail error, the whole run stops and the remaining bookings get no email. Nothing is recorded, so nobody can tell why. Each booking's failure should be logged and should not stop the others from being processed.

Both routines load the bookings for a module, the overdue one filtering on !SentOverDuePaymentRemindEmail and a payment status, the reminder one filtering on !SentRemindEmail. They then loop over the bookings, work out the time until EventStartDate and send when it falls inside the configured hours window. The whole body sits in one try with an empty catch (Exception). So the first booking that throws ends the loop for every booking after it in that run, and the error leaves no trace. Because the sent flags are probably only set after a successful send, the same bad booking may block the later ones on every scheduled run.

I'll wrap each loop iteration in its own try/catch that calls Exceptions.LogException(ex) and then moves on to the next booking. I'm keeping the outer try, but its catch will log too, so a failure in loading settings or bookings is also visible. Catching inside the loop is better than just adding logging to the outer catch, because the goal is that one bad record can't starve the others. A test should feed in a booking that throws, followed by a valid one, and check that the valid booking still gets its email and the exception is logged.